Several test files each define their own fake serial transport: a listen-only one here, a reply-answering one elsewhere, and another for the Helios P2 serial port. These near-duplicates drift apart and make tests harder to maintain. The serial-port tests should share one fake device that records writes, answers with queued replies and times out the way a real port does.

Right now this file has a private ListeningTransport that records each write and throws TimeoutException on every read, with BytesAvailable fixed at zero. Another test file has a private TestTransport that can also answer with queued replies. That one hands back a whole pending reply in one read, copying its full length no matter what count was asked for. A third file has a TestSerial that reads byte by byte from a queue. I want one shared TestTransport at namespace level. It dequeues a reply into a byte queue on write and serves reads up to count. If nothing is queued, a read times out. To keep the name free, the HID file's nested TestTransport becomes TestHidTransport.

Here the stream-frame test only listens. The shared TestTransport with no queued replies behaves as ListeningTransport did: writes are recorded, BytesAvailable is zero and reads throw TimeoutException. So I can drop the private class and build a TestTransport with the default Serial kind. One difference is the display name, "test" instead of "listening". That should be harmless unless an assertion probably checks it, which is worth a look. The test should still pin down that frames go out raw in chunks and that stream-only devices refuse backgrounds.